The code that writes the error log entry and gathers the version and Windows details uses one-letter local names such as k, a, v and l. Worse, k means a StringBuilder in one method and a RegistryKey in another. Anyone reading or maintaining this error-reporting code has to keep working out what each letter stands for. The locals should get descriptive German names that fit the rest of the code. Nothing the program does should change: the log text, the file handling and the fallbacks must stay exactly as they are.

The method that writes the crash log builds its text in a StringBuilder named k. It writes a header line with a timestamp and then lines for Programm, Anlass, EXE, Windows and PribeNex. After that it walks the exception chain, labelling each entry "Fehler:" or "Ursache n:". It adds FusionLog for FileLoadException and each non-null loader exception for ReflectionTypeLoadException, under the loop variable l. It finishes with the full stack trace and appends everything to the file with UTF-8. Version() uses a for the assembly and v for the informational version attribute. Windowsfassung() uses k again, this time for the registry key under CurrentVersion.

Nothing here is broken. The trouble is readability. The same letter k means two unrelated things within a few dozen lines. The loop variable l looks a lot like the digit 1 right next to the counter n. In a method whose whole job is to help diagnose failures, names that make you stop and decode get in the way of careful maintenance.

I'll rename only the locals. k in the log writer becomes eintrag, because it is the log entry being assembled. l becomes ladefehler, since it is one loader failure. In Version(), a becomes programm and v becomes fassung, which also fits the method Windowsfassung. In Windowsfassung(), k becomes schluessel for the registry key, spelled with ue to keep the identifier plain ASCII. I'm keeping German to match the existing names such as pfad, ausnahme, art and BeschreibeDatei. English names would mix two languages in one class. I am not touching e, n, fle and rle. e and n are ordinary loop names for an exception chain and a counter. fle and rle are conventional abbreviations of the type they cast to, each used right next to its declaration. I'm also leaving the structure alone: no extracting the exception-chain loop into a helper and no reformatting the header lines. A rename should stay easy to review, and any restructuring belongs in its own change.

The edge cases are about behaviour that has to stay the same. The null check on each LoaderExceptions element must still guard the append. The ?. calls on GetValue and Environment.Version stay as they are. The null check on the registry key still decides whether the joined string is returned. The ternary in Version() must still fall back to GetName().Version when the attribute is missing. The outer catch blocks keep swallowing failures. The renamed locals must not clash with anything else in scope, and since every method declares its own, they don't. The literal strings, including the odd triple space after "PribeNex:", stay exactly as written, because people or tools may read the log by those labels.

Nothing outside these methods needs to change, since only local names are affected. I'll still check that no other part of this file relies on a field or parameter with one of the new names, where a local would hide it.

The test for this should compare the log output byte for byte. Force an error through the log writer with a nested exception that includes a ReflectionTypeLoadException with a null entry in LoaderExceptions. The resulting text should match the earlier format exactly, including the labels, the "Ursache" numbering and the skipped null entry. Version() should return the informational version when the attribute is set. Windowsfassung() should produce the same ProductName, DisplayVersion and Build string as before.